Opening a config file misbehaves in three cases. Cancelling the file dialog falls through with whatever filename it last held. A file that cannot be opened fails silently. A file that is too short, meaning not a signed config, is read past its end. Flag bits are decoded from the whole byte, so high bits can upset the track checkboxes. I want clear messages, and I want only the low nibble decoded.

The open handler shows openFileDialog1 and ignores the result. After a cancel, FileName still holds the previous choice, so a stale path goes on to be read as if the user picked it. I will clear FileName when the result is not OK. That way the existing check on textBox2's length rejects the cancel instead of needing a second exit path. The read sits in a try whose catch only returns, so an unreadable file gives no feedback. I will show "Fail, file can not be opened." before returning. The code then indexes OpenData at fixed offsets with no bounds check. A length guard of 380 with "Please use signed file." stops a short file before any of that runs.

Byte 12 is turned into a binary string padded to four digits, and Substring(3,1) and (2,1) are taken from it. If any upper bit is set, the string runs longer than four digits and those positions no longer hold the track bits. Masking with 0x0F keeps it at exactly four digits. The same mask and a length guard belong in the sibling open handlers, and the save handlers need the same cancel clearing. Tests should pin the too-short file message and the cancel paths.